The server browser's down arrow can show, and can be clicked, after the list has moved past the last full page of 8 rows. Once that happens it stays visible, and the list keeps scrolling into empty rows. The arrow should hide, and stop responding, whenever no more games are left below the visible window.

In Connect, the down arrow is drawn only when listPosition is not equal to numberOfGames-8 and numberOfGames is greater than 7. The click handler repeats that same test. Because the check is an inequality and not an upper bound, any listPosition that is already beyond numberOfGames-8 passes. That can happen if the game count drops while the player is scrolled down, or if listPosition is ever pushed past the limit. In that case the arrow stays on screen and every click steps further away from the end. Replacing both tests with listPosition < numberOfGames-8 makes the limit a real ceiling. I could clamp listPosition when numberOfGames changes, but fixing the guard is smaller, and the click path needs the fix anyway.

Both the draw condition and the in-click condition must change together, or a click in the same frame could still overshoot. Tests should pin down a few cases. With 10 games, the arrow shows at positions 0 and 1 and is hidden at 2. When listPosition is above numberOfGames-8, the arrow is hidden and clicks do nothing. When there are 7 or fewer games, the arrow never appears. The up-arrow logic and any reset of listPosition after a refresh probably need a look as well.